One assertion in the write tests spells out the entity interface with its full namespace, Privivio.Data.Models.IEntity. That makes it noisier than the rest of the test file. The test should refer to the interface by its short name, like the other types it uses, and behave exactly as before.

The test checks that a batch write stamps Update inside the before/after window for every customer and for the first two orders. It checks that the third order keeps the default value. To get one sequence for Assert.All, it concatenates the customers with orders.Take(2) through Concat, typed as Privivio.Data.Models.IEntity. The file's using directives cover Microsoft.EntityFrameworkCore, the test model, Privivio.Data.Exceptions and Privivio.Data.Querying, but not the Models namespace. That is why the type is written out in full at that one call.

I'll add a using for Privivio.Data.Models and shorten the generic argument to IEntity. That is cleaner than an alias and keeps the imports consistent with the others. The one risk is a name clash: if the test model namespace or another imported namespace also defines something called IEntity, the short name would become ambiguous. I need to check the test model types before relying on it. The assertions and what they check stay the same, so no new test is needed. The existing test still has to compile and pass.